When a player picks a friend to challenge, the chosen opponent is thrown away. The pre-challenge screen that loads next has no idea who was picked. So it cannot show the opponent or ask the server to create the challenge race against them. The choice needs to survive until that screen runs.

Right now `InitiateChallengeAgainstPlayer` only sets `_isIncomingChallenge` to false and ignores its `player2` argument. `ChallengeController` is a ScriptableObject. Its summary says it is created lazily as one shared instance kept across scene loads, so challenge state survives. That makes it the natural home for the opponent. The pre-challenge view lives in another scene, and its `Start` has nothing else to read the opponent from. I'll add a public `player2` field next to the existing `player1Gameplay` and `player2Gameplay`, and assign it in the initiate method. Any other handoff, such as a static field on the view, would duplicate state the controller already exists to carry.

The view's `Start` will then read `CurrentController().player2`. It shows that player against the local player and calls `CreateChallengeAgainstPlayer`. If `player2` is still null there, for example on an incoming challenge, the view would send null. That path probably needs a look. A test should check that the opponent set at initiation is the one the view reads after the scene change.